The lower shutter on the main play screen (and the gameplay screen) always opens to a fixed 800, whatever the screen size. On taller screens it stops partway and stays visible. It should open fully to the screen height on any resolution, and close back from there.

In this file the opening animation moves shutY2 from Sheight/2 toward a hard-coded 800, and ShutterCollision runs the reverse, moving it from 800 back to Sheight/2. The midpoint already scales with Sheight, but the open position does not. On a screen taller than 800 the shutter stops short of the edge. On a shorter one it travels further than it needs to. The fix is to make Sheight the open endpoint in both Lerp calls, so the open and close paths stay symmetric. shutY1's -11/-410 values probably depend on the art and are left as they are.

The gameplay screen script has the same pair of Lerps, so it needs the same change. Its comment saying the shutters rest at 800 will then be stale and should be updated. A test should check that shutY2 equals Sheight once animTime reaches 1 and Sheight/2 at 0 when opening, and the reverse when closing, on at least two resolutions.